The layout code reads the available-area rectangles through cryptic member names such as c_MA5 and c_KA5, and a split container's owner through c_DC4. This makes the wrapping, table and justification logic hard to follow and risky to edit. These members should have descriptive names, with layout behaviour unchanged.

Every layouter works out its available space from c_KE5. It reads c_MA5 for the free area and c_KA5 for the content bounds. Both names are unclear, and the comments around them, such as "the height already exceeds c_KA5", are hard to read. In this file c_GF5 passes the free area to c_P0N, and the border check widens the item to that area's width. The table, line and leaf layouters do the same, and the line layouter also tests SplitContainerRest.c_DC4 to decide whether a split paragraph is still a paragraph.

I'm doing a pure rename: FreeArea, ContentArea and Container, plus StopsOffset and GetWidthToNextStop on the tab helper. I'm not wrapping the old names in new accessors, because two names for one value would just add confusion. Every reader has to move together, including files I haven't opened yet. The compiler will flag any I miss. Comments that mention the old names need updating too. No logic changes, so the existing layout tests should pass with identical output, in particular bordered-paragraph width and table cell overflow.